The main form's code is hard to work on because many of its private fields, controls and one event handler have meaningless names. They hold the list of allowed burn actions, the chosen image path, the compilation layout, the burner manager and controller, the progress window, the content list, the buttons and the status label, but nothing in the names says so. I want every one of these to have a name that says what it holds or does, across all parts of the form, so the burn, erase and scan flows can be read and changed safely. Runtime behaviour and saved settings must stay exactly as they are.

The main form is a partial class spread over several files. Its state sits in private fields whose names carry no meaning. XteOzfcMkD is the list of BurnAction values that decides which burn or erase branch runs. d8Q0IKQ8VF is the image path: empty means a data burn, non-empty means an ISO burn. TDXO9pmJ5E is the compilation layout, and JZmOp6R186 and TtFOwoHcIX are the burner manager and burn controller. xKyOBt6tgL is the progress window, and NJS0rtd0wy is the flag that is true while a drive scan is running. Controls such as h0x0vZma1l, wxm0jwKBAt, rBw0yWmGKI and p5F0Lttbe0 are the content list, recorder combo, burn button and status label. The handler OUvO66AmXu saves the recorder index chosen in the options form.

The problem is readability, not behaviour. The branch logic in the burn click path depends on small details, such as whether the image path is empty and which actions the list contains. WorkCompletedHandler returns early while a scan is in progress, and otherwise closes out the task and starts a new device scan. With opaque names you have to trace every use to understand any of this. I'll give each one a descriptive name: burnActions, imagePath, compilationLayout, burnerManager, burnController, progressForm, folderStack, columnSorter, discSizeKb, isScanning, recorderChangedInOptions, the control names (cmbRecorders, contentList, btnBurn and so on), and OptionsDriveCombo_SelectedIndexChanged for the handler. The comments already on isScanning and the recorder flag fit the new names, so they stay.

I'm doing a pure rename and not wrapping these fields in properties or reorganising the class. The code already works as it is, and the other partial files reach these fields directly, sometimes through this. Changing only the identifiers keeps the review mechanical: every use maps one to one, and no expression, condition or call order changes. Anything broader would mix a behaviour risk into a change that should carry none.

The rename has to happen everywhere in one go, or the project won't compile. That covers the folder-add and image-open paths, the burn click path, the erase path, and whatever else in the partial class touches these names. The controls are probably declared and wired in the form's designer code, so their declarations and any designer-assigned event subscriptions need to change too. The options combo's SelectedIndexChanged subscription to the old handler name also needs a look. A few other odd names in the erase path are outside what I'm renaming here, and I'll leave them as they are.

I don't expect saved settings to move. The stored keys come from PN enum values and string-table entries, not from field names, so RecorderIndex and OutputFolder keep their keys. I'll still check that nothing looks up these members by name through reflection or string binding, because a rename would break that silently. MaxWaitToFinishSeconds keeps its value of 60, and I need to check where it is used.

Verification starts with a clean build, since any missed reference breaks it. Beyond that, a test or manual check should confirm the behaviour that depends on these fields. A device scan starts at construction. WorkCompletedHandler does nothing while isScanning is true and otherwise re-enables the progress window's close button. The burn click takes the data path when imagePath is empty and the ISO path when it is set. Adding files or folders is disabled once an image is chosen. Changing the recorder in options stores the index and sets the changed flag.